The POS overview screen fails to build because it still calls the POS payment listing with the old page-size argument name. The listing parameters were renamed. The screen should keep loading its summary together with the latest ten collections, using the current names.

PosAnaViewModel starts two tasks, OzetAsync and ListeAsync. It awaits both with Task.WhenAll, and only after both succeed does it apply Ozet and the list. The ListeAsync call passes the page size as sayfaBoyutu. The POS service's listing signature now seems to use sayfaBoyut, which matches the naming in other services such as ITahsilatMakbuzService.GetMakbuzlarAsync. PosTahsilatListesiViewModel is also moving to sayfaBoyut and sadeceMikroBekleyenler. A named argument that no longer exists is a compile error, so this call has to follow the new name. I keep the named form instead of switching to positional arguments. That keeps the call tied to the parameter name if the order changes, and it stays readable.

Nothing else in this method changes: page 1, size 10, the cancellation token, and the all-or-nothing assignment stay as they are. Other callers of ListeAsync probably need the same rename, so I should search for sayfaBoyutu and boyut across the project. A test should check that the overview asks for page 1 with size 10. It should also check that a failure in either request leaves the earlier state untouched.